The naming in the SQLite schema description is being made consistent: table and column enum members are moving to PascalCase spellings. The HVAC zone data writer still refers to the old upper-case, underscored table and column members, so it will stop building. Because each dictionary key comes from an enum member's name, it would also write keys that no longer match the column names. The writer should target the HVAC zone table and emit its nine power columns under the renamed column names, so HVAC zone rows keep reaching the database intact.

Right now the writer's SQLiteTable property returns SQLiteTables.HVAC_ZONE. Inside the null check, GetDataDictionary adds nine entries: HeatStage1Power through HeatStage3Power, EmergencyHeatPower, CoolStage1Power, CoolStage2Power, FanHighPower, FanMediumPower and FanLowPower from the data object. Each key is the ToString() of a HvacZoneTableColumns member such as HEAT_STAGE1_POWER. An enum's ToString() returns the member name, so the key text is exactly that upper snake-case spelling.

The enums in SQLiteDBInfo are being renamed across the board. The other writers show this: SECURITYMODE becomes SecurityMode, LinkTable becomes Link, and DELAY becomes Delay. Once the old members are gone, this file does not compile. There is a second effect. Since the keys are derived from member names, the new spelling changes the literal column names this writer produces, from HEAT_STAGE1_POWER to HeatStage1Power. Those probably match the real column names, but I still need to check that against the schema before relying on it.

I will keep the existing pattern and reference the renamed members: SQLiteTables.HvacZone and HvacZoneTableColumns.HeatStage1Power and so on. Hard-coding string literals, or adding a separate name mapping, would split this writer from every sibling writer, which all use enum ToString(). Renaming the members keeps the one source of truth in SQLiteDBInfo. The values stay exactly the same, and so do the null check and the order of the Adds. The existing comment still holds: if the parent's dictionary already contains any of these keys, Dictionary.Add throws ArgumentException and the whole row is lost. Because the base class's keys are probably being renamed as well, I need to confirm that none of its new names collide with these nine.

Every writer and reader that uses the renamed SQLiteDBInfo members has to move together, and any hand-written SQL or queries that use the old column spellings need a look. A test should assert three things: SQLiteTable returns HvacZone; GetDataDictionary on a populated HVAC zone object yields the nine power keys with the new spellings, each mapped to its matching property; and a null data object adds none of them. An integration test that inserts the dictionary into a database built from the current schema would show that the keys really match the columns.